Several helpers in the utility and model code are named for something other than what they do. The update-check address getter, the release's version and page-address accessors, and the dialog that prompts for a file to write all mislead readers. Rename them to match their behaviour, without changing anything users see.

The update check asks AppInfo.GetBaseNameWithSuffix for its address, and that getter returns the site plus the version file. It then parses the last line into a ReleaseInfo and compares GetPackage against the running version, where GetPackage returns the release version. The handler that reports the result opens GetFileHash in the shell, but that accessor returns the release page URL. ShowOpenDialogWithRef is only called from PromptNounName, which follows it with WriteNoun, so it is a save prompt. The sibling getters GetBaseName, GetBaseLogName and GetFullVersionString have the same problem: they return the site, support and purchase addresses. The handler field named session holds a release. Comments that cite these names mislead too.

I am renaming, not adding wrappers or aliases, so that the wrong names disappear. Behaviour must not change. The same fields are returned, the same URL is fetched, the comparison is still strictly greater-than, and the shell still opens the page URL. Every caller has to move with the rename, including those in further files that still need a look. A build plus a check that the update check still reports a newer release and opens its page pins this down.